When a business day starts with no "CURRENT" margin analysis entry, the available margin from the "PREVIOUS" entry is not carried over to today's entry; it ends up on whichever object ran the check. Also, building an analysis whose type is not yet set can fail at registration. Today's entry should start with yesterday's available margin, and construction should not fail.

In the block that runs when `Variables.CMarginAnalysis` has no "CURRENT" key, the code assigns `TtlMrgnAvl` from the "PREVIOUS" entry to `this` and only afterwards constructs `currentAnalysis` with `Variables.BusinessDate`. So the carried-over margin goes onto the calling object, not the new current-day entry, which starts without it. The fix is to create the new analysis first and then copy `TtlMrgnAvl` from "PREVIOUS" onto `currentAnalysis`. Doing the copy after construction also means anything the constructor does, such as `updaterecord()` when it registers, cannot overwrite the carried value.

In the constructor, `ContainsKey(_Type)` runs even when `_Type` is null. A dictionary lookup with a null key probably throws, so I only register and recompute when `_Type` is non-null. An object built without a type then simply stays out of the dictionary. The comment says the BusinessDate constructor registers under "CURRENT" itself; how that interacts with the null guard still needs a look. A test should start with only "PREVIOUS" present, trigger this path, and check that the "CURRENT" entry's `TtlMrgnAvl` equals the previous value while the caller's own value is unchanged. A second test should build an analysis with a null type and check that it does not throw and is not registered.